DBNfce still reads its settings (company, printer code, series) through the old Config library. PelmeNo uses a JSON settings file beside the program, and that file also keeps the batch number for requests to the tax authority. Having two settings sources means the two programs can disagree on company or printer. The NFC-e counter, the key records in nnfce2 and the company lookup in tsc008a must all use the same settings as PelmeNo. Once they do, DBNfce no longer needs the old Config library.

Right now every query in the nnfce counter code takes its values from `Config.Config.config`, through a `using Config;` at the top. The same pattern runs through the whole class. One statement is the migration UPDATE that stamps existing rows with the configured EMPRESA. The others are the existence check, the insert, the set, the read and the increment, each filtered by CODIMP and EMPRESA, plus the MAX(CUPOM) query on tslv010. Two more places use it too: the nnfce2 insert, which takes serie, codImp and empresa, and the tsc008a lookup by EMPCOD. All of them depend on the old library and its object.

The need is to stop depending on that library and read the values from the shared JSON store instead. That store is `ConfigUninfe.ConfigManager`. Its `getStorage()` deserializes config.json from the program's base directory into a `Config` object holding empresa, codImp and serie, among other fields. I don't want every call site to call `ConfigManager.getStorage()`. That would read and parse the file once per query, and a counter update would do it several times. Instead I'll give DBNfce its own `Config` type in the DBNfce namespace that holds a static `config` loaded from the store. Then each reference only loses one qualifier and becomes `Config.config.empresa` and so on. Inside `namespace DBNfce` the simple name `Config` resolves to that type first, so no alias is needed. The `using Config;` line goes, because the old namespace is no longer referenced. I still need to check that nothing else in these files uses a member of it.

A `using` alias that points `Config` straight at the ConfigManager nested type doesn't fit well. That type has no static `config`, so the call sites would still need rewriting, and loading would spread across the files. One cached instance behind a small type keeps loading in one place and makes each call-site edit mechanical.

There are edge cases to watch. `getStorage()` throws if config.json is missing or unreadable, so the first access to `Config.config` fails, and every later access fails too. I need to check how that failure reaches the callers of these methods. A key missing from the JSON deserializes to 0 for the int fields. That would quietly give EMPRESA 0 to every pre-existing row in the migration UPDATE, and make every CODIMP/EMPRESA filter look for 0. I should make sure the file for each installation actually carries empresa, codImp and serie. Because the config object is loaded once and cached, edits to config.json while the program runs won't be seen. That matches how the old static object behaved as far as these call sites are concerned. The migration UPDATE still splices empresa into the SQL text through `Replace`, and the tsc008a lookup still interpolates it. Both stay as they are, since empresa remains an int.

Beyond this file, the nnfce2 insert and the tsc008a lookup need the same edit. The DBNfce project has to reference the ConfigUninfe project, and it needs Newtonsoft.Json available at runtime. The old Config project reference should probably be dropped afterwards, and I still need to check the rest of DBNfce for other `Config.Config` uses.

A test should put a config.json with known empresa, codImp and serie beside the test binary. It should then check four things: the counter insert, read and increment only touch the row for that CODIMP and EMPRESA pair; the migration stamps existing rows with that empresa; the nnfce2 insert stores the configured serie and IMP; and the tsc008a lookup returns the row for that EMPCOD. Another test should pin down what happens when config.json is absent.